When CONFIG_FORM_USAR_ESQUEMA_XML is 2 or 3 and no route setting is configured, ActualizarEsquemaXML does nothing, because the fallback route value does not match what it checks for. With the route unset, those modes should apply as intended.

ActualizarEsquemaXML reads two settings. The mode comes from CONFIG_FORM_USAR_ESQUEMA_XML and falls back to "1". The route comes from CONFIG_FORM_USAR_ESQUEMA_XML_RUTA and falls back to "DBPLAN". The comment right below says modes 2 and 3 act only when the route is exactly "BDPLAN". The fallback has two letters swapped, so with no route configured it can never match. Modes 2 and 3 then quietly do nothing.

The smallest fix is to make the fallback "BDPLAN", which matches the comparison. I could make the comparison accept both spellings, or ignore case, but that widens the rule the comment states. Mode 1 still ignores the route, and "0" or any other value still does nothing. I should search the project for other uses of "DBPLAN", such as config files or docs, since a saved "DBPLAN" value would still not match. A test should set mode 2, then 3, leave the route unset, and check that the action runs. It should also set an explicit non-"BDPLAN" route and check that nothing happens.